A Google Reader request that is made before the reader has signed in, or that the server refuses because the sign-in is old, is never sent again once a fresh sign-in succeeds, unless an OnLoggedIn handler happens to be attached. The caller, such as a subscription list fetch, never gets an answer. Such requests should go through after sign-in in both cases, with a clean write token.

Today GetTokenCallback stores the token body exactly as read and calls GetPendingRequest only inside the OnLoggedIn branch. A reader with no handler therefore parks its request and forgets it. On an authorization error with a retry, GetResponse moves the current request to pending, but its state stays whatever it was in flight, so it does not look like a request parked before sign-in. The finally block then sets grrCurrentRequest.State, which would throw because grrCurrentRequest is now null. The parameter checks in GetPendingRequest also reject requests that carry null for some optional string slots, so a GetFeeds(false) replay probably gets dropped as malformed.

I will move GetPendingRequest out of the handler check and set the moved request back to Ready. I will guard the finally block against a null current request, allow null in those optional string parameters, and trim the token, because a plain-text body comes with its line end. The test drives two readers without OnLoggedIn handlers, one fresh and one with a stale auth, and requires both to get two feeds. The refused one must end up logged in with a token of exactly 48 hex characters.